When a task control is inserted between existing controls in the panel, the internal task lists still append it at the end. List order then drifts away from the on-screen order. The lists should keep the new control in the same position as its visual placement.

The method walks the panel's Controls ordered by TabIndex and lays them out top to bottom. At some point it places newControl before an existing control c, sets inserted_control and shifts the following ones down. It can also replace a control with the same name, or append at the end. Whatever the path, it finishes by calling Add on m_TaskNames and m_TaskControls. So an insertion in the middle of the panel leaves the new entry last in both lists, and any code that relies on list order probably sees the wrong sequence.

I'll track an insert position that defaults to m_TaskControls.Count, which keeps today's append behaviour. When the new control goes in before c, I take c's index in m_TaskControls. If c isn't in the list (IndexOf returns -1), I fall back to Count. I then Insert into both lists at that index so they stay parallel. The replace path still needs a look, because it may leave a stale entry. A test should insert between two controls and check that both lists match the visual order.